Acquiring a licence through the licence-acquire sub-form always shows the first licence in the list, even when the team already holds it, and never marks it as held. Each acquisition should grant the next licence not yet held, and once every licence is held, the form should refuse with a "全部獲得してます" message.

Right now the TYPE_LICENSE_ACQUIRE case fills license_ with the first non-null entry in apdat_.licenseData_ and then runs TYPE_LICENSE_ACQUIRE_Init. It never looks at the entry's state_ and never changes it, so every later open picks the same licence and nothing is recorded. I'll narrow the search to entries whose state_ is not the held value and call ChangeState on the one chosen, so the next open moves on. The held value is 2; a named constant reads better than a bare number in two places. If a caller already set license_, I keep it as it is. If nothing is left, I return Refuse with "全部獲得してます" rather than opening an empty form.

The test should start a new game and open the form. It should check that "国内A級" appears and that licenseData_[1].state_ becomes 2. Then it should confirm and reopen the form until the refusal text shows. That pins down both the move to the next licence and the stop at the end.